Bringing the selected scrapbook sticker to the top does not work. Every other object rises too, so stickers that were above it stay above it and levels climb past the top. The selected sticker should end up over all others, with the rest keeping their order and the top level unchanged.

Right now the bring-to-top method calls AggiungiLivello with the gap between livelloPiuInAlto and the selected object's level. That raises every object by the gap, the selected one included. Then it pins the selected object to livelloPiuInAlto. So with three stickers on levels 0, 1 and 2, selecting the bottom one pushes the others to 3 and 4 while it sits at 2. It is still underneath them, and the stack now goes higher than livelloPiuInAlto says it does. A plain offset can't express "move this one up and let the others close the gap."

I'll loop AlzaDiUnLivello instead, until the selected level reaches livelloPiuInAlto. Each step swaps the selected object with the one above it, so everything above drops by one and the order stays compact. I still need to check that AlzaDiUnLivello always advances the level, or the loop never ends. After the loop, the existing pin to livelloPiuInAlto and the position update still run. A test should stack three stickers, bring the bottom one to the top, and assert levels {2, 0, 1}. It should also check that livelloPiuInAlto is still 2 and that a displaced sticker's y reflects its new lower level.